If I pick Throw from the item menu and then press the menu button or Escape while the menu is still closing, the throw is lost. It should still happen, including after Escape saves the game and I resume from the slot list, so the turn advances.

Choosing Throw starts the item menu closing. It leaves gameMode at ItemMenuClose, probably with nextGameMode holding the throw. Two paths drop that throw. The menu-button handler treats ItemMenuClose the same as Normal and opens the main menu, so the pending action is never carried out. ExitGame resets gameMode to Normal whenever isMenuOpened is true, and that is probably still true during the close, so the save loses the throw.

For the button, I'll only allow ItemMenuClose through when nextGameMode is Normal. A plain close still lets the menu open, but a close that leads into an action does not. In ExitGame I'll test isMenuOpenAndOpening instead, so a closing menu keeps its mode in the save. My understanding is that Deploy turns that mode into the action on load, but I still need to confirm that. The test should cover both paths: give a javelin, open the menu, tap it, click Throw, wait a few frames, then click the menu or press Escape and restart from the slot list. After enough frames, turnCount must have advanced and throwItem must be null.